When a steam board is connected directly to the USB port, the board window opens without the address and LAN pages, but the page that takes their place comes up without its button bar. The user has to click another tab and back before the read and other buttons appear. The snapshot viewer opened from such a session has the opposite problem: it shows a button bar it should never have. The first page's buttons should be there as soon as the window opens, and the snapshot viewer should keep no button bar, whatever the connection type.

In a direct session the board window removes TP_Ind and TP_LAN from TabControl1 and then calls Show on whatever page is now selected, because under Mono that page otherwise stays hidden. The button bar, PanelButton, is set per page by CheckButton, which probably runs from the tab control's Selecting handling. Removing pages changes the selected tab without raising Selecting, so nothing sets the buttons for the new first page. That is why the bar is missing until the user clicks a tab. The fix is to call CheckButton right after the Show call inside the same direct-connection branch, with a short comment saying why.

I could instead raise or simulate a tab change so the existing handler runs. That would be indirect and could trigger other Selecting side effects on a window that has only just loaded. A direct CheckButton call does exactly what is missing and nothing more.

FrmVaporeFoto is a separate problem that shows up in the same session. Its setup undocks PanelButton and pushes it below TabControl1 to keep it out of view. However, Load's CheckButton makes the panel visible in a direct session. The comment I am adding says this happens "before this form has its name", so CheckButton probably decides by the form name and cannot tell yet that this is the snapshot viewer. Moving it off-screen is not enough once it is visible, so I will also set PanelButton.Visible to False in that setup. I still need to check that nothing later in FrmVaporeFoto turns it back on. I also want the hidden bar not to break code in the viewer that reads the panel's buttons.

For the tests, the plant-path test that opens FrmVaporeL2 through IndSlave2 currently selects TP_Generatore before pressing ButtonL, purely to get the buttons. I will drop that tab click and assert that PanelButton is visible on the first page. Then ButtonL must work with no tab interaction at all. Whether L2 already behaves this way or needs the same treatment is worth confirming when the test runs.

The direct-connection test should assert that PanelButton is visible right after the window opens. It should then switch to SnapBoard so a snapshot can actually be downloaded. The test goes to TP_StatoAllarmi and TP_Stato_Foto, runs ButtonLIF, and clicks the download cell of the first DGVF row. It waits for FrmVaporeFoto to open with Opacity above zero and asserts that the viewer's PanelButton is not visible. Both windows are then closed, so the rest of the test can still check that the port comes back for the type 10 board and for the type 8 board again.